Test teardown sometimes fails: when a test's temporary database is dropped while an autovacuum worker is still attached, the drop errors out and the test reports a failure unrelated to what it checked. Cleanup should tolerate this rather than fail the run.

Right now `TestDb.Dispose` opens a connection to the `postgres` database and issues one `DROP DATABASE IF EXISTS ... WITH (FORCE)`. If that statement throws, the exception leaves `Dispose`, so a passing test is reported as failed. Even with `FORCE`, an autovacuum worker on the database can make the drop fail for a short while, so this is a timing race rather than a real defect in the test.

I'll wrap the connect-and-drop in a loop of 5 attempts with a 200 ms sleep after each failed attempt, including the last, returning on success and catching only `PostgresException`. If every attempt fails I let it go quietly. A leftover test database is harmless, and it's better than a failing teardown. I'm not catching broader exceptions, so a connection or network failure still surfaces. A doc comment records why the retry exists. The only thing worth pinning down in a test is that `Dispose` doesn't throw when the drop is refused, but that is hard to reproduce reliably.